After the scanner manager is terminated, enumerating online scanners fails because the scanner list is gone. Owner resets also swallow initialization failures. Enumeration after termination should yield nothing, and callers resetting the owner should learn whether re-initialization succeeded.

The online-scanners property is a deferred query over ScannerList, filtering on IsOnline. The termination path sets ScannerList to null, so any query built afterwards hands null to Where, which throws. The comment even says the list is null after Terminate. Guarding the property with a null check would cover that one property, but every other reader of ScannerList would still need its own check. Leaving an empty List<Scanner> keeps the deferred query valid and simply yields no scanners, so I'll do that and reword the comment to say "empty".

ResetOwner rebuilds everything through Initialize with the stored ConfigPath, but it returns void and discards Initialize's bool. I'll make it return that result, documenting it as matching Initialize. Callers of ResetOwner probably need a look, though ignoring the return still compiles. Tests should check that enumerating online scanners after Terminate gives an empty sequence, and that ResetOwner reports false when Initialize fails.